Toolbar commands can only show up as a plain button or a labeled text box. A page navigator needs a number box with a label, limited to the document's page count. It should run its command when the user types a number or steps it. It should also show the current page and enabled state on each UI update.

At present AddTo picks the control itself. It makes a ToolStripTextBox when PrimaryControlType is LabeledTextBox and the standard button otherwise. Then it sets the tooltip and Tag and adds the item to the strip. The UI update loop routes each command, sets item.Enabled, and writes cc.Value into item.Text. That is wrong for a number box. I could add another CommandControlType value and branch on it here. But then every special control would need a branch in this shared method. Instead I'll add a protected virtual CreateToolStripItem that returns null by default, so existing commands keep their current path. A command that returns a LabeledNumericUpDownToolStripHost gets its ValueEntered event wired to CommandRouter.TryInvoke with host.Value. Any other non-null item gets a Click handler.

The update loop also has to change. For a host it should call host.Update(cc) and skip the Enabled/Text path, because Text would not reach the number box. The host clamps any value it is given to its Minimum and Maximum, so a string like "9" on a five-page box shows 5. A test should pin that clamp. It should also check that an update with an in-range value invokes no command. The paging subclass probably navigates to the last page when the value is clamped, and that needs a look.